The code uses several parallel definitions of the game enums, pulled in from different namespaces. Stages appear as PREFLOP/FLOP, elsewhere as PocketCards/FlopCards, so the shared code doesn't agree on one vocabulary. All of it should use a single set of Stage, Values and Action names.

In this file, AddRule and RemoveRule pick which per-stage list (_preflop, _flop, _turn, _river) to use by comparing the passed Stage against the upper-case members PREFLOP, FLOP, TURN and RIVER. Other code in the same namespace refers to the same concept as PocketCards, FlopCards or TurnCard, and pulls card and game types from Basics, CardInfo and GameInfo. Moving everything onto one Stage type with Pascal-case members (Preflop, Flop, Turn, River) means this file's comparisons must use the new spellings. The branching structure stays the same: preflop returns early in AddRule, and the other stages fall through an if/else chain. I'm renaming in place rather than keeping aliases, because aliases would leave two vocabularies alive. That is exactly what causes the drift.

The same rename has to reach every caller. That includes the strategy files that test Stage, Values.Nothing and Values.Eight, and the attribute table that registers Stage.Flop entries. Their now-unneeded using directives go too. A test should add a rule under each of the four stages and check that it lands in the matching list. It should also check that RemoveRule by name takes it out of that list and no other.